The names in our shared enums for LCD data types, message ids, string resource ids, print types and scan modes have grown into a mix of styles. Some have redundant prefixes like LCDDataType_ or const_StringResourceId_. Others use cryptic forms like eUI_2_0. Some repeat the type name, and some describe a message vaguely. Reading and searching the UI code is harder than it needs to be. I want these members to follow one short, descriptive naming style. Every UI control that switches on them or posts them should keep working exactly as it does now.

The step correction control reacts to three kinds of identifier. Its LCD handler switches on ELCDDataType.LCDDataType_StepCorrect_Inc and LCDDataType_StepCorrect_Dec and calls the matching UI-thread increase or decrease. Its MessageProc enables the NumericUpDown on EMessageIdType.PrintStatus2Printing and disables it on AddPage_Printing_2_PrintNext. It deliberately does nothing on PrintStatus2Complete. The label text comes from EStringResourceId.IdStepCorrection. The ValueChanged handler calls DPDataDefinitionDLL.StepCorrectDetailNozzle_Set and, only if that succeeds, posts StepCorrectChanged. None of this logic is wrong. The names are the problem.

The names do not follow one convention. The LCD members repeat their own type name as a prefix. The print-state messages read like state-machine transitions rather than events. The string id carries an "Id" prefix. The posted message name does not match the setter it follows. Other controls show the same mess, with prefixes such as EMessageIdType_, EMTCode_Printer_ and EMIT_ all meaning "printer status changed". I will rename the members in the enums and update each use site. The LCD cases become CaliStep_Increase and CaliStep_Decrease. The print messages become Print_Start and Print_End. The label id becomes Step_Correction. The posted message becomes StepCorrectDetailNozzle_Changed, so it lines up with StepCorrectDetailNozzle_Set. I could add aliases and keep the old names alongside, but that leaves two spellings for every concept, which is the confusion I want to remove. A clean rename lets the compiler find every stale reference for me.

The comments in this file name the messages in prose. These include the remarks on StepCorrection_Decrease and StepCorrection_Set, the MessageProc summary, the "stays disabled until" note on the NumericUpDown, and the note in the ValueChanged handler. A compiler will not catch these, so I have to update them by hand. Otherwise they will point readers at names that no longer exist. AddPage_Printing_2_PrintNext already reads acceptably, and I leave it untouched here.

The main risk is the numeric values. These enums are probably shared with native DLLs through CommonMessageDLL and the LCD data path. A rename must not reorder members or shift their underlying integers. Otherwise a posted or received message would silently mean something else. I need to check that each renamed member keeps its value.

The bidirection correction control currently posts DpDefinition_Update and will post BiDirCali_Left2Right_Changed instead. That needs a look: it may be a distinct id rather than a pure rename, in which case listeners for the old message would stop hearing it. For the step correction control, StepCorrectChanged should map onto the same value, but any receiver of it elsewhere still has to be updated and checked. The string resource rename also has to keep resolving to the same localized text. If a resource table is keyed by name rather than by value, it needs to change with the enum.

Tests should pin down the behavior, which must not move. Print_Start enables the box and loads the current value without posting a change message. AddPage_Printing_2_PrintNext disables it, and Print_End leaves the enabled state as it was. CaliStep_Increase and CaliStep_Decrease step the value. A user edit calls the setter and then posts StepCorrectDetailNozzle_Changed exactly once. A failed set throws instead and posts nothing. A check that the renamed enum members keep their old numeric values would guard the native boundary.